The real-time service calls that store PPS reservations must keep compiling and behaving the same while the reservation helper functions are being reorganised. The second store of each list, as part data, must not break because of how the helper's flag parameter is named.

In both places the service call stores a position's reservations twice through ReservierungsFunctions.SetReservierungenPps. The first call uses the defaults. The second passes isStueckDaten: true, so the same list also lands as part data, as the comment says. The helper functions are moving into a static class in the Helper namespace. That class's FillUserFieldValue maps a DBNull to no value. Alongside that move, the flag's parameter name is probably changing, and a named argument is tied to that name. I could rename the argument to match. A positional true avoids depending on the name at all, and the helper's signature still seems to be settling, so I'll pass it positionally.

The risk is that true now binds only by position. Before relying on it, I need to check that SetReservierungenPps still takes the part-data bool as its third parameter. I also need to check that no overload would pick up a bool with a different meaning. A test should confirm that, after both paths run, the part data holds the same reservations as the position data.